The fingerprint wrapper is hard to read and maintain. Several methods return bare numbers such as 0x301, 3, 0x11, 0xF, 0x405 and 4, and use 0x7FFFFFFF as the "nothing identified" ID, so a reader has to look up what each code means. Some parameters carry typos (pDarta, nDataInde). Local names like numer and s say nothing, and a few locals are computed and never read. I want this code to read clearly and use the project's existing names for these values, while every caller keeps getting exactly the same return codes and behaviour.

The present code mixes two ways of expressing the same thing. Elsewhere the project already has named error codes under VirdiDefinicoes.Error and an invalid-ID value, CamaBio.VALOR_INVALIDO, defined as 0x7fffffff. Yet the enroll path returns 0x301 on a cancelled dialog, the audit-image path returns 3 for FULLFIR and TEXTENCODE input, the template import returns 0x11 when no sample was enrolled, and the identify path returns 0xF for low quality, 0x405 when the engine gives -17, and 4 for any other engine failure. The comments next to these numbers explain them, which is the clearest sign that a name should replace them.

I want to swap each literal for its named counterpart: USER_CANCEL, INVALID_TYPE, INVALID_TEMPLATE, VALIDITY_FAIL, FASTSEARCH_IDENTIFY_FAIL and FUNCTION_FAIL, plus VALOR_INVALIDO for the default FP_INFO ID. The one thing that must hold is that each constant carries exactly the value it replaces. VALOR_INVALIDO visibly equals 0x7fffffff. For the Error constants I still need to look at their definitions before relying on them, because callers compare these codes numerically and a mismatch would silently change behaviour. I prefer reusing the existing names to adding local constants in this file, since a second set of names for the same codes would drift.

Next come the names. In the template import, numer is a ten-slot per-finger flag array, and s counts the samples that were enrolled. I rename them to dedos and amostras, matching the Portuguese used elsewhere in the class, and update the comment that refers to the array. The parameter typos pDarta and nDataInde become pData and nDataIndex in both the wrapper and the DllImport declarations. Parameter names do not affect marshalling, so the native calls behave the same. A C# caller passing them as named arguments would break at compile time, so I need to search for named uses.

Several locals can go. The results of SFEP_RemoveAll are stored in status and never read, in both the engine start-up and the fast-search clear. saltoDig holds the return of getTemplatesData and is never used. In the identify loop, ini is computed and never read, and templates = t only reassigns the reference t was just taken from. I keep every call and drop only the unused bindings, so SFEP_RemoveAll and getTemplatesData still run exactly as before. The comment about ini shrinks to just the description of the 499-byte stride.

The edge cases stay as they are. When the buffer holds fewer than 499 bytes, amostras stays zero and the import still reports INVALID_TEMPLATE. Otherwise status keeps the last non-zero code even if other samples succeeded. In identify, only the last sample's engine result is kept, and the loop still exits on the first match. None of the conditions change: the -17 check, the ret != 0 check and the quality comparison against gMinQualidadeBioRRD all stay.

Tests should pin the numeric contract rather than the names. A cancelled enroll returns 0x301. FULLFIR and TEXTENCODE audit requests return 3. An import with no valid sample returns 0x11. A low-quality identify returns 0xF. An engine result of -17 yields 0x405 and other failures yield 4. An unidentified search leaves FpInfo.ID at 0x7FFFFFFF. Those checks prove the refactor changed readability only.